One competition test plays its own match by hand, repeating the whole flow of the shared own-match helper (power-card selection, waiting out the match, skipping the results screens, lottery) just so it can force a 3–0 score at full time. That duplication drifts easily whenever the match flow changes. I want this test to use the shared helper while still being able to set the final score before the results are confirmed. The helper also needs to work whether it starts from the competition menu or one screen further into the flow.

Right now `PlayOwnMatch` always clicks `ball_button` twice. It handles `select_cards` by picking `powercards/card_velocitat`, waits 320, then clicks `nextbutton` to move through the results screens. The test that checks the lineup of team 14 arrives at its match after it has already left the competition menu, so it clicks `ball_button` only once. After that it copies the rest of the helper inline, with one difference: it sets `GlobalData.goals_1 = 3` and `goals_2 = 0` after the wait and before the first `nextbutton`. That score injection and the single `ball_button` click are the only ways the two paths differ.

I'll give the helper an optional callback that runs right after the 320 wait and before the first `nextbutton`. That is exactly where the test injects the score, so that the result persisted to `matches` reads 3. A callback with a null default keeps every existing caller unchanged. I prefer it to a pair of goal parameters because it stays general. To cover the different starting screen, the first `ball_button` click becomes conditional on `Host.Scene == "competition_menu"`. Existing callers that start from the menu still get both clicks. The lineup test, which is already past the menu, gets one click, as it did inline.

What the test has to pin down stays the same. After the helper returns, the scene is `competition_menu`. The stored goals for team 14 on `data=1` equal 3. `golden_balls` has grown. I should check that no other caller reaches the helper from some scene other than the menu or the next screen. If one does, the single unconditional click would behave differently for it.